When HttpDownload or either HttpUpload overload receives a missing file name or folder, the work started in the background fails silently. The caller's event object never hears of it. Instead, the caller should be told of the failure the same way as other download or upload errors, so it is not left waiting for a completion or error that never arrives.

Each of the three methods starts a Task.Run lambda. Inside it, the first thing done is to build the target path with Path.Combine(filePath, fileName), and this happens before the try block. If filePath or fileName is null, Path.Combine throws an ArgumentNullException. It can also throw for other bad input, depending on the runtime. Because the call sits outside the try, the exception escapes the lambda into a faulted task that nobody awaits. None of the error handling reaches the DsHttpEventi object. In the upload paths that handling is GeneraErrore, and in the download path it is probably the same kind of reporting. The caller never gets an event.

The simplest fix is to move the Path.Combine call to the start of the try block in all three places, so any exception from it goes through the existing catch. I'd rather not add separate null checks up front, because that would repeat reporting logic the catch already has. In the upload methods, streamContentSource and fileStream stay declared outside the try, so the finally still sees them. Since they are still null when Path.Combine fails, the finally has nothing to close. `file` is only used inside the try, so narrowing its scope is harmless, but I need to confirm nothing in catch or finally refers to it. A test should pass a null fileName to each method and check that the error callback fires rather than nothing happening.